The report upload manager keeps its list of failed uploads in a plain list that is read and changed from several threads: the background reload from local storage, uploads finishing on the upload queue, and callers that look up, retry or delete an entry. Nothing coordinates these, so a lookup can hit the list mid-change and throw, or two failures for the same consultation record can both be added. The list should stay consistent under concurrent use and keep exactly one entry per consultation record id, as the existing comments promise.

Right now `_entities` is an `IList<ConsultationReportUploadInfo>` touched from several places with no synchronization. `GetUploadInfo` enumerates it with `FirstOrDefault`. `DeleteUploadInfo` looks an entry up and removes it. A task started with `Task.Factory.StartNew` clears the list and refills it from `_localDataManager.GetAll`. `Retry` runs its own `FirstOrDefault` over the list. The failure branch of the upload looks up the old entry, then removes it and adds the new one. That upload runs through the `SequenceExecutor`, so probably on a different thread from UI callers. A plain list is not safe for concurrent use. Enumerating while another thread adds, removes or clears can throw, and the look-up-then-add in the failure path can race with a delete or a reload and leave duplicates. That breaks the "one entry per consultation record id" rule the comment states.

I plan to add a private `_entitiesLock` object and take it around every access to the list. I prefer a dedicated lock object over locking on `_entities` itself, because the list is handed around as an interface and outside code could lock on it too. I could swap the list for a concurrent collection, but that would change the field's type for the rest of the class and still wouldn't make the compound operations atomic. Those are find-then-remove in `DeleteUploadInfo`, find-then-replace on failure, and clear-then-refill on reload, and each has to happen as one step, which a single lock gives me. `Monitor` locks are reentrant, so calling `GetUploadInfo` from inside a locked block in `DeleteUploadInfo` and the failure path is fine. `Retry` should then go through `GetUploadInfo` rather than reading the list directly, so every read shares the same guard.

Some edge cases follow from where the lock sits. The reload holds the lock across the `GetAll` read from local storage. A lookup that arrives after the task takes the lock waits until loading finishes instead of seeing a half-filled list. A lookup that comes before the task starts can still see an empty list, which the existing comment already describes. In the failure path, the `_localDataManager.Delete` and `Store` calls go inside the lock, so disk and memory change together and a concurrent delete or reload cannot slip between them. In `DeleteUploadInfo`, the disk delete stays outside the lock and still runs even when no in-memory entry matched, as its comment requires. The lock only guards the list. The `ConsultationReportUploadInfo` objects handed back to callers are still shared and are not protected by this.

Holding a lock over disk I/O adds some waiting, but these operations are rare and short next to an upload. I would rather have that than a lookup throwing during startup. I need to check that nothing called while the lock is held, such as `_localDataManager` methods, calls back into this manager from another thread and waits on it. That could deadlock.

A test should run many concurrent `GetUploadInfo`, `Retry` and `DeleteUploadInfo` calls while a reload and several failing uploads for the same id are in progress. It should check that no exception comes out of list enumeration and that afterwards the list holds at most one entry per consultation record id. It should also check that a lookup made after the reload has begun returns the stored entries rather than a partial list.